The roles and users file is kept in a folder that every user of the machine can write to. When it is read back, any type the file names is accepted and built, not just the roles and users it was saved with. Loading should accept only those saved types and refuse a file that contains anything else. Files written by the normal save must still load exactly as they do today.

Right now the load opens `UserManagementFile`, creates a plain `BinaryFormatter` and deserializes the stream with `as ObservableCollection<Role>`. The formatter resolves and instantiates whatever type names appear in the stream. The cast to the collection only runs afterwards, so it does not limit what gets built. Because any user of the machine can replace that file, I want the set of types to be checked during deserialization itself.

The cleanest fit is a `SerializationBinder` set on the formatter. It lets me refuse each type as it is resolved, instead of inspecting the result after the fact. The binder resolves the type with `Type.GetType(typeName + ", " + assemblyName)` and throws `SerializationException` for anything outside the allowed set. The hard part is deciding what "the types roles are saved with" covers.

`Role` and `User` are obvious, but their fields bring in more. Enums, primitives, `string` and `Guid` all appear. There are `List<>` and `ObservableCollection<>` of those types, and arrays, which I accept by checking the element type. The collections also serialize nested generic helpers, such as the monitor inside `ObservableCollection<T>`. For those I map a nested generic definition to its declaring type before comparing, and then require every generic argument to pass the same check. A type name that does not resolve (null) is refused.

The test should make the manager without running its constructor, since the constructor reads the machine-wide file. It then points the private `UserManagementFile` field at a temp file. It saves a role with one user and checks that `ReLoadRole` brings back the user's `LogOnName`. Finally it overwrites the file with a serialized `ArrayList` and expects `ReLoadRole` to throw. That test expects a plain `Exception`, so the reload path probably wraps the binder's error; I still need to look at that.